Game screens need to trigger a set of sound effects and voice lines: a numbered drum, cheer, firecracker, tree, shame, smile, musical note, fall, grass, bee, butterfly and fish sounds. They also need a common effect that can optionally silence the effects already playing, plus the three scene narrations (piano, muqin, drum). Today the shared audio manager has no way to play these, so screens cannot use them. Effects must respect the user's sound-effect switch and the debug flag. Scene narrations must still run while effects are muted, because the scene change happens when the narration ends.

The audio manager is a thin wrapper around mainAudioScript. The existing calls such as stopHaha simply forward to it. The playing side in ItselfAudio is getting public clips and play methods for each new sound. The manager has no matching entry points yet, so screens cannot reach them through the manager. I want one forwarding method per sound on the manager, so callers never touch ItselfAudio directly.

For ordinary effects, the gate is the same one I want everywhere: play only when isDebug is false and Exchange.effectSound equals 1. That applies to playEffect(i, isStopOther), which asks ItselfAudio to stop every entry in its common-effect dictionary first when isStopOther is true. It also applies to playGu(i), where ItselfAudio indexes gu[i - 1], so callers pass drum numbers starting at 1 and must stay within the clip array. The rest are the parameterless sounds.

The scene narrations are the exception. ItselfAudio's playScene checks effectSound itself, skips the clip when effects are off, and still invokes goScene after the clip's length so Exchange.home receives onGoScene. If I gated these on effectSound in the manager, muting effects would stop the scene from ever advancing. So playScenePiano, playSceneMuqin and playSceneGu check only isDebug. I am also adding onButton as an alias for playButton, probably so button items can call it by that message name.

Tests should cover three things. Effects stay silent when effectSound is 0 or isDebug is set. Scene calls still lead to onGoScene when effectSound is 0. playGu(1) plays the first drum clip.